The abstract pipe base class in Scout.Common14.IPC has two members misspelled "Instanciate": the pipe factory and the facilitator factory. Every implementer has to repeat the typo in its overrides, and it looks sloppy in an API others build on. The hooks should use the correct spelling "Instantiate", with no change in behaviour.

The base class declares two abstract factory hooks, Pipe_Instanciate(string key) and Facilitator_Instanciate(TPipeStream pipe). Its tick logic calls them lazily. When Pipe is null it builds the pipe from Key. When Pipe exists but Facilitator is null it builds the facilitator. In both cases an exception calls Tick() and returns. The only problem is the spelling, but because the hooks are abstract, every subclass's override carries the same typo. I'm renaming them to Pipe_Instantiate and Facilitator_Instantiate rather than adding correctly spelled wrappers next to the old names. Wrappers would keep the bad names alive and double the contract implementers have to satisfy.

A rename of an abstract member breaks every override. So PipeClient's overrides, which build the NamedPipeClientStream and the StreamReader, have to change at the same time. Other derived classes, probably a server counterpart, need checking too, or the build fails on abstract members with no implementation. The call sites in the tick method need updating as well. There is no behaviour to test. A clean compile of all subclasses and the existing connect and read paths still passing is enough.